In the shield-summoning ability, the local that holds the applied crystal shield buff is named as if it were the crystal sword buff. That misleads anyone reading or extending the shield logic. The variable's name should match the shield buff it actually holds.

Inside SummonShieldAbility, after the Taltaren entity switches to the CRYSTAL_SHIELD weapon state and plays the "Summon(Shield)" animation, the code applies a CrystalShieldBuff through BaseBuff.ApplyBuff and stores the result in a local called crystalSwordBuff. The name probably came from copying a sword-summoning counterpart. The type is right and only the name is wrong, so a reader could think a sword buff is being handled here. I am renaming the local to crystalShieldBuff rather than dropping it, since keeping a named handle leaves room for later use of the buff in this method.

This is a pure rename with no change in behaviour. The animation calls, the buff application and the idle-animation call all stay the same. I still need to check the rest of the method for any use of the old name so every reference gets updated and the file still compiles. A compile check is enough to verify it; no behavioural test is needed.